The tracing facade used across the libraries is still called by its old name, SollaTro. TopologicalSorter and the other collection, pipe and security classes call it for category registration and warnings. Every call site should use the current tracing entry point, Tracer, with the same categories, messages and behaviour, so the code builds against it and reads consistently.

TopologicalSorter registers its category, "Dependency handling", in its static constructor through SollaTro.AddCategoryAssociation. It calls SollaTro.TraceWarning in two places. One is when a listed dependency can't be found while nodes are created. The other is when the depth-first search finds a cycle. In both places the warning is traced before the check on throwOnError, so a missing or cyclic dependency is always logged, whether or not it then throws InvalidOperationException. The only thing that needs to change is the name of the tracing type. Sibling files such as TreeCreator, PipeServerBase and the X509CertificateHelper variants get the same mechanical rename, so I am doing this as one consistent replacement across all of them.

I want to avoid touching anything else. The category string, the message text, and the order of trace then throw all stay exactly as they are. I also assume Tracer has the same AddCategoryAssociation and TraceWarning overloads. That is probably true, but it still needs a look. A test should check that a missing dependency and a cycle each still produce a warning, that the InvalidOperationException is raised only when throwOnError is true, and that the category association is still registered.